When a text node containing escaped characters such as a&lt;b is parsed and serialized again, the output comes back double-escaped (a&amp;lt;b). The stored value should be the decoded text so that a round trip reproduces the original XML unchanged.

Right now Parse stores node.ToString() into XmlValue. For an XText node, ToString returns the escaped XML form, so a&lt;b is kept with the entity still in it. Serialize then wraps XmlValue in a new XText, and XText escapes its content again when written. The result is that every parse-and-serialize cycle adds another layer of escaping. The fix belongs in Parse. Serialize is already right to hand XText the raw text and let it do the escaping.

In Parse I check whether the node is an XText. If it is, I take its Value, which is the decoded text. Any other node type keeps the ToString form as before. XCData derives from XText, so CDATA content is probably also stored as plain text and later written back as ordinary escaped text rather than as a CDATA section. That is worth confirming. A test should parse a text node containing &lt;, &gt; and &amp;, check that XmlValue holds the decoded characters, and check that Serialize writes them back escaped exactly once. I also update the comments, since they describe the old double-escaping behaviour.